Several places switch or branch on the Tag of a physicalTabbleSet (and in one spot a physicalTabbleWhere) using the bare numbers 0, 1, 2 and 3. Readers have to remember which number means a tag, a folder, a URL or an is-tagged set, and the code silently breaks if the union's case order ever changes. The comparisons should name the case they mean, with behaviour left as it is.

Right now the click handler in mainRec switches on Pts.Item.Tag with case 0 for the tag branch, 1 for the folder branch (which then casts to physicalTabbleSet.PtsFolder), and 2 and 3 that just break. Further down, isFolder is computed as PtsE5.Item.Tag == 1. The numbers only make sense because of the cast beside them or a comment, and nothing ties them to the union definition. The type already exposes named constants under physicalTabbleSet.Tags (PtsTag, PtsFolder, PtsIsUrl, PtsIsTagged), so I'll use those. Adding a new enum or helper method would duplicate what the type already provides.

This is a behaviour-neutral substitution: 0 becomes PtsTag, 1 becomes PtsFolder, 2 becomes PtsIsUrl, 3 becomes PtsIsTagged, and the default branch stays. The same literals appear in other mainRec partial files (icon building, rename checks, tree expanders, the Ptw check, which should use physicalTabbleWhere.Tags.PtwExtensionIs), so those need the same treatment at once. A test should confirm that clicking a tag tabble and a folder tabble still takes the same branches, and that isFolder is still true only for folder sets.